Right now the engine host only registers the fixed scenes in its scene table, such as Lobby. When a player goes into one of the individual games, the scene named by that game's id is never set up, so its camera, UI canvas and game root never appear. Every game id (4 through 14, 17 through 20, 30 and 40) should load its scene with a camera, a canvas root and that game's own root component, so each game can start.

At startup, Main sets the persistent data path and walks SceneTable, calling EngineLoop.AddScene for each (scene, path, components) entry. It then fills EngineLoop.Prefabs from PrefabTable, creates the Boot object and runs the loop. The only scenes the engine knows are the ones listed in SceneTable. Each game's scene is named after its game id, and none of those names are registered, so switching into a game gets no objects at all. Every game scene needs the same three things: a "Camera" holding UnityEngine.Camera, a "DyUIRoot" holding UnityEngine.Canvas, and a root object named after the game's root type with that component on it.

I could add three SceneTable rows for each of the seventeen games, but that would be about fifty near-identical entries. Instead I'll keep a compact GameScenes table of (gameId, root) pairs and expand each one into the three AddScene calls, right after the SceneTable loop and before prefabs and Boot. Some root names carry a namespace, such as Game7.UIGame7Root and Evrolia.UIGame17Root. I use that same string as both the object name and the type passed to Types, so Types probably has to resolve namespaced names. That needs checking, along with how Types handles a name it can't find. A test should confirm that each game id gets exactly those three objects with the right component types, and that the existing scenes are unchanged.